In the custom server dialog's third step, when a role-info query to a server times out, the flag is cleared so the user can pick another server. If the late reply from the timed-out query arrives afterwards, it is taken as the answer to the new selection, so the wrong role data can be shown for the chosen server. Late replies from timed-out queries should be discarded. When the app connection drops, nothing further should be discarded, since those replies will never come.

Right now `MsgIntegralQueryRoleInfoTimeout` only sets `MsgIntegral.isQueryingRoleInfo` to false. `ScoreMallRoleInfoReceiveHandler` handles every `RoleInfoXml` it receives. Its only guard is that the window must be active in the hierarchy. Nothing ties a reply to the query that asked for it. After a timeout the user picks a second server, and the first server's reply can land while the second query is pending. The handler then treats it as the second server's answer.

The reply carries no correlation id that I can rely on, so I will count instead. I add `m_staleReplyCount`, which goes up on each timeout. At the top of the receive handler, if the count is above zero, I decrement it and drop the reply. The count has to live for as long as the listener, which is registered once in Awake, so it is a field. It does not reset in Init, because a stale reply can arrive after the window is reopened. Replies come back in order on one connection, so the oldest outstanding stale reply is the next one to arrive. That ordering is what makes counting correct.

The edge case is a lost connection. Replies pending on a dead connection never arrive, so a leftover count would wrongly swallow real replies on the new connection. I listen for `NetworkConnectLose`. When the lost index equals `AppManager.appNetwork.CppNetWorkLogicIndex`, I reset the count to zero. Events for other network indices are ignored.

Tests should pin down three things. A timeout followed by a late reply and then the real reply applies only the real one. Two timeouts drop exactly two replies. After a connect-lost on the app index, the first reply is handled normally.